The Android Bluetooth wrapper passes bare magic numbers in several places: the bootloader node id 68 in keep-alive and update calls, bit masks 4 and 1 when decoding bootloader capability, and node address 1 for SOC version queries. These numbers are hard to read and easy to get out of sync. Replace them with named values so the intent is clear and each value is defined in one place.

Right now the wrapper hard-codes 68 as the target node in KeepAlive, StartUpdateForNode and GetUpdateStateForNode. In DidGetBootloaderCapability it tests the capability integer against 4 and then 1 to choose between TYPE_2, TYPE_1 and NOT_TYPE_1_AND_2. Nothing in those lines says what 68, 4 or 1 mean. If any of them changes, every copy has to be found by hand. I'll use the node enumeration's BTL member for 68, cast to int. For the masks I'll cast BootloaderCapability.TYPE_2 and TYPE_1 themselves, so the enum that already names the result also names the bit being tested. In the other wrapper class, GetSOCApplicationVersions's literal 1 becomes Const.ACMERANODE_ADDRESS.

The one risk is that a named value is not numerically identical to the literal it replaces. I still need to check that NodeEnum.BTL is 68 and that TYPE_2 is 4 and TYPE_1 is 1 as flag values. If the enum uses ordinal values instead, the masks would silently change behaviour. Behaviour should otherwise stay the same, including TYPE_2 taking precedence when both bits are set. A test should pin that down: capability 4, 1, 5 and 0 should map to TYPE_2, TYPE_1, TYPE_2 and NOT_TYPE_1_AND_2.